When a label has no section number but a matching definition is found, its location is set from that definition and then overwritten by the fallback that fills it in from the subtitle or section start. The definition's location should win whenever one is found.

Right now the code builds newLocation as a LABEL. Whether sectionText is null decides the path. When a definition is found, newLocation copies definition.Location, and Type is forced back to LABEL with HasColor turned off. After that, the block guarded only by sectionText == null runs anyway. That block is the one the comment describes as the path for when no jargon or definition information turned up. It sets this.Provision and probably fills the location from the subtitle, so the definition-based location is clobbered. The guard doesn't say what its comment means.

I'm adding a local flag, definitionFound, that starts false and is set right where the definition location is copied. The fallback then gets skipped when the flag is true. I could re-check the definition inside the fallback instead, but that repeats the lookup, and a flag set at the one place that matters is clearer.

The fallback also assigns this.Provision. I need to check whether the definition path sets Provision elsewhere or needs it. If it does, that assignment has to happen in both paths.

A test should cover a label with no section number whose term has a definition. Its location should equal the definition's, with Type LABEL and HasColor false. A second test, with no definition, should still get the subtitle-based location.